Game startup does not load the ship-related data or the fleet and star-system action definitions. Ship roles, hulls, design layouts, modules, ship designs and entity actions (go to, move to, auto-explore, colonize, super-colonize, attack, ground battle) are missing at runtime. They should all be loaded along with the other game databases, before factions are set up.

Right now the launcher loads a run of XML databases through GameLauncher.LoadDatabase, ending with recipe ingredients, resources and ship conditional construction effects. After that it builds the list of major factions. Nothing loads ship roles, hulls, layouts, modules, designs or entity actions, so any code that looks those up finds nothing. I add the loads in the same place, just before the faction loop, because faction setup probably uses designs and actions. The order matters. Roles and hulls come first, then layouts, modules and finally designs, since designs probably refer to the earlier ones by name.

EntityActions.xml holds polymorphic entries. I pass the concrete types to LoadDatabase the same way the call signature allows: GoTo, MoveTo, AutoExplore, Colonize, SuperColonize and Attack fleet actions, plus the GroundBattle star-system action. Without them the serializer probably can't map the derived elements. A test should check that each database has entries after launch, and that every action entry comes back as its concrete type.